The table player-comment controllers in the doudizhu game, including FansMatchJDMyPlayerComment, raise UI events through EventCenter with raw integers such as 71300, 4201 and 4205. Nothing at the call site says what an event means, and a wrong number fails silently. These calls should use the named UI event identifiers, so each sender reads clearly and can be matched to its listeners. Runtime behaviour must stay the same.

In FansMatchJDMyPlayerComment, three kinds of events go out as bare numbers. 71300 with -1 is sent from a tween callback about 1.8 seconds after the "feiji" effect plays. 4201 is sent right after ShowOp(cantAffordOp) and SetClockParent(cantAffordOpClockTrans), in two separate branches. 4205 is sent at the end of the op-switching method with 1 when curOp is cantAffordOp and 0 otherwise. The sibling player-comment classes use the same numbers, and one also sends 150002 from its call, grab and jiabei4 buttons. The numbers say nothing about their meaning, so I want every sender to use the UIEventType names: UI_CHENGHAO_ADD_BLOOM, UI_TABLE_CANT_AFFORD, UI_TABLE_YBQ_BTN_SHOW_CHANGE and UI_TABLEXL_GUIDE_MSGCONTINUE.

I could add local constants in each class, but that would repeat the mapping in several places, so the shared enum is the better home. The main risk is that a name maps to a different value than the literal it replaces. I still need to confirm the values in UIEventType and check that the SendEvent overloads take the enum with the same payload. Payloads and timing stay as they are, including the -1 argument and the 1/0 flag. One sibling sends UI_CHENGHAO_ADD_BLOOM with no argument, as it did before. A test should confirm that listeners for the cant-afford, YBQ button and bloom events still fire with the same arguments.